When the banner menu fails to load, it shows a single error item with an empty label, so nobody can tell what went wrong. A menu row whose PGM_ID equals its own PGM_PARENT also makes menu building recurse without end. The error item should carry the actual error message. A self-parented entry should end that branch instead of hanging the page. The accordion menu needs the same fix.

Right now both catch blocks that return null leave _sError untouched. The comment on the first one says _sError is always the empty string there, so the caller renders a blank error item. The fix is to set _sError to ex.Message in each catch before returning null. That covers the first data loader and GetTreeTable. I only set the field. How the caller renders it stays as it is.

The endless recursion happens because GetRecursiveChild calls GetTreeTable for each row's PGM_ID. If a row is its own parent, it appears among its own children every time. I could track visited IDs through the recursion. That would change the signature, though, and it would also catch longer cycles that are not the reported case. Removing the row whose PGM_ID equals sRoot from the table GetTreeTable returns is more local, and it ends the self-loop. I'll escape single quotes in sRoot for the Select filter. I'll also drop the comment at the call site that warns about this loop. A cycle between two or more rows still needs a look. Tests should check that a self-parented row renders once with no children, and that a failing query shows its message. The accordion menu control gets the same changes.